Several test classes in the XRTwin test suite each keep their own copy of the same small helpers. One finds a part's row in the hierarchy tree. Another places a part 6 m in front of the displayed camera and refreshes its entity. A third leaves a project for the launcher by accepting the leave warning. The copies have begun to differ: one launcher wait ignores whether the mode machine is still processing. The shared test helpers should offer one version of each, the tests should use it, and they should keep passing with behaviour that matches.

In this test class a private `Row` helper looks up the TreeView and picks the row whose item is the part's entity, using the class's `Model`. The physics-options test places the base, the hinge and the bracket by hand. It sets each position to the camera position plus 6 m forward plus an offset along the camera's right, then calls `RefreshTransformHandler` on the entity. `SceneJobTests.Primitive` already does exactly that positioning inline. A selection test class has its own `Row` copy. Two other tests write out the "gotolauncher" sequence themselves, and one of them confirms via `ActiveWindowGameObject` and waits only for `CurrentMode == LAUNCHER`. The other finds the `WarningDialog` and also waits for `ApplicationModeMachine.Processing` to end.

I'll add three internal static helpers to SceneJobTests, next to `Primitive`, since every test already uses it for clicks and scene setup. `InFrontOfTheCamera` takes the scene, a transform and an offset. `Row` takes the scene and a part and returns the `AbstractTreeViewItem`, so callers can read `.Text` and `.ItemDelegate` or click `.gameObject`. `LeaveForTheLauncher` is the stricter variant that also waits for processing to end. The helpers take `MainScene` rather than a data model. That way they resolve the model from `p_scene.Application.DataModel`, which is probably what each class's `Model` already points to, though that still needs a look.

The offsets stay the same: 0, -1.5 and 1.5 along `l_camera.right`. `l_camera` is still needed here to build them, so it stays. `Primitive` should call the new positioning helper instead of computing the camera itself. The replay test switches to the stricter launcher wait. That should only make it more robust, but I'll run it to confirm it still passes with no logged errors. The existing tests pin the behaviour: the context-menu entries, the move-origin result, row selection and row text, and the reopen after leaving for the launcher.